In the Level16 puzzle code, several local variables have names that say nothing about what they hold. The load routine reads two counts into `num` and `num2`. Every loop that inspects a button's name suffix (the button setup loops, `rotateButtons` and `handleButtonInput`) stores that suffix in a variable called `n`. Because `n` is then tested with `Contains("n")`, the code reads confusingly. The wanted outcome is locals whose names say what they hold: the delay-queue count, the return-queue count, and the set of flag letters. Behaviour must stay exactly the same.

The load path reads an int, allocates `delayElements` with that capacity, and reads that many EffectElement entries. Each entry is a delay, an element and a position. It then does the same for `returnElements`. The two counts are called `num` and `num2`. Those names are legal but say nothing about which list each one sizes. That matters more here because the two loops are otherwise nearly identical, so a mix-up between the counts would be easy to miss. I'll name them `delayCount` and `returnCount`, after the lists they size.

The bigger readability problem is `n`. Each of the p1, p2, p4, p5, p7 and p8 setup loops takes the part of the element name after the first '.', and the comments describe this as a set of flag letters. `rotateButtons` and `handleButtonInput` take the same suffix. That suffix then gets tested with `n.Contains("n")`, `n.StartsWith("n")`, `n.Contains("s")`, `n.Contains("d")` and `n.Contains("r")`. A variable named after one of the flag letters it is searched for invites misreading, especially `n.Contains("n")`. Calling it `flags` matches the existing comment and makes each test read as "does this button carry flag X".

I considered going further. One option is a small helper that splits the name once. Another is to turn the letters into named constants or an enum. That would also let me reconcile the `StartsWith` versus `Contains` difference for "n" between `rotateButtons` and `handleButtonInput`, which the comment already points out. But changing either would alter behaviour or widen the scope. The inconsistency is documented, and names with "n" later in the flags really do behave differently in the two methods. A pure rename keeps this a zero-risk change, and any cleanup of the check logic can be considered separately.

There are edge cases to watch even for a rename. The comment notes that a name without a '.' throws from the `[1]` index. That stays as it is, since I'm not touching the split. Each `flags` declaration is scoped to its own loop body, so reusing the name across the six setup loops and the two static methods causes no clashes. In `handleButtonInput` there is an inner loop over `delayElements` using `j`, and a loop over `returnElements` using `s`. Neither uses a local named `flags`, so there is no shadowing. In the load method, both loops declare their own `effectElement` and `i` inside separate blocks, and those are left as they are.

Nothing else should need to change. These are method locals, so no other file can refer to them. The serialized format is untouched: the same reads happen in the same order with the same types. Existing saves should therefore still load the same way. I'll check that the matching save routine writes the counts in the same order, just to be sure the new names actually describe the right lists.

For tests, the useful thing to pin down is that behaviour is identical. A save/load round trip with non-empty delay and return queues should restore the same counts, remaining delays and positions in order. Buttons with the "n", "s", "d" and "r" flags should behave the same before and after, including a name where "n" is not the first flag letter. That case is where `rotateButtons` skips nothing but `handleButtonInput` ignores the button.